The Box remediation worker cannot delete empty folders. Its event bus service throws NotSupportedException when something subscribes to the delete-folders-specific RPC, so those requests for Box storage get no answer. Box should handle this request like the other storages: delete the listed folders that are empty, keep the ones that hold items, and report which were deleted.

Right now SubscribeToDeleteFoldersSpecificEvent in the Box event bus service is an expression body that throws NotSupportedException. Its doc comment says the queue is never bound, so no RPC for deleting folders on Box is ever received. To support the feature, I turn the method into a real subscription. I follow the neighbouring subscribe method that calls EventBus.SubscribeRpc: check the cancellation token, build the routing key from RemediationsEvents.DeleteFoldersSpecificRoutingKeyPrefix plus ProtocolType.BoxSdk, get direct options with a "_queue" suffix on the "remediations_to_remediations_sdk" exchange, and subscribe the callback. Reusing the existing naming keeps the queue where a publisher expects it. I still need to confirm that those literals match RemediationsEvents.QueueTag and RemediationToRemediationsSdkExchange.

This alone only binds the queue. The RemediationActionsService also has to call the subscription in OnStarted and pass the handler. The handler deserializes the storage and account, then asks an injected IObjectOperationsService to delete the empty folders. It answers Success with the deleted list, or Failed with an empty list. A test should publish over the real bus with one empty and one non-empty folder. It should check that only the empty one is returned and removed, and that the full one remains.